The estimate view model's MeisaiGridView property is a plain string, so it cannot hold real display settings for the detail grid, such as whether to split the grid by category. Screens also need a simple way to turn a detail row read from the name spreadsheet into the detail form used for updates, for example when clearing adopted contractors. I want both of these available on VmMitsumoriInput.

Right now VmMitsumoriInput keeps _meisaiGridView as a string and exposes it through the MeisaiGridView data member. A string has no structure, so there is no clean place to keep a per-estimate grid option like splitting by category. A new view model, VmMeisaiGridView, exposes a BunruiSplitFlg, and I'm switching both the field and the property to that type. The setter still raises OnPropertyChanged for MeisaiGridView as it does now. The property is a DataContract member, so its serialized shape changes. I need to check every place that assigns it a string, or binds to it as text, and any server code that serializes this view model. A test should pin down that the property round-trips through serialization with BunruiSplitFlg intact.

The update-side code works with UdtIOMeisaiInf, but the grid holds UdtReadMeisaiAll rows. For example, ClearAllGyosha takes UdtIOMeisaiInf rows to send to E010_DELETE_SAIYO_GYOSHA. Instead of copying each field by hand, I'm adding TransformMeisaiRow2. It creates a new UdtIOMeisaiInf and calls DataObjectUtility.CopyDataObject, which copies the members that share a name. The catch is that only same-named members carry over. The fields the delete call needs, such as the contractor category, property number and breakdown number, probably have to match by name in both types, and a test should confirm those values survive the copy.